Connection ports (chained items) are awkward to build from other entity code. Facility entities such as duct joints and dodge beams need to clone an existing port in one step and fill a port from a part's stored connection data. They also need to refer to the start and end ports by named numbers, read the pipe-material name through a short accessor, and mark which face of a run the calculation sheet is written on, with or against the flow. Today each caller would repeat the field-by-field copying and the enum translation. That duplicated code drifts out of step and leaves the new entity code unable to build.

Today ChainedItem has only a parameterless constructor, which creates an empty Size, and a Copy method. That method copies fields one by one from another item, ending with PurposeName, Flow and Scope. To duplicate a port, a caller has to construct one and then call Copy. To fill a port from a PartsChainedItem, which is the part's own description of its connection, the caller must copy every field and also translate that class's FlowDirections and ConnectScopes values into ChainedItem's own FlowDirection and ConnectScope. The new duct-joint and dodge-beam code needs both operations repeatedly. Putting them on ChainedItem keeps the translation in one place.

The copy constructor is just this() followed by Copy(item). Chaining to the parameterless constructor guarantees Size exists before Copy runs, so the result matches the existing pattern exactly and copying behaviour is not duplicated. I add PortNo1 and PortNo2 as short constants, 1 for the start side and 2 for the end side, so callers stop scattering the literals. The pType property returns PipeTypeName for callers that expect that shorter name. FlowDirection gains Positive and Negative, the sides of a run with and against the flow that the calculation sheet is written on. I append them after OUT so NONE, IN and OUT keep their existing positions.

SetPartsChainedItem returns immediately for a null argument and leaves the item untouched. Otherwise it copies No (cast to short), Point, Normal and Vector. These last three are in part coordinates, and the caller is expected to overwrite them with the placed values afterwards. Size is replaced by a fresh Size whose Category comes from SizeCategory. Only the first two entries of SizeList are taken, as Value1 and, when present, Value2, meaning diameter or width and height. A null or empty list leaves both values at whatever a new Size starts with. The connect, insert and pipe type names, InsertLength, Length, SingleLength and PurposeName are copied directly. For the enums, In and Out map to IN and OUT and anything else maps to NONE. Plane and Free map to PLANE and FREE, and everything else becomes ONEWAY, so an unrecognised scope falls back to the most restrictive kind rather than throwing.

Nearby code needs a look too. Callers that fetched part ports through get_ChainedItem move to the part item's indexer. A check that compared Scope against an unrelated enum must compare against ChainedItem.ConnectScope.ONEWAY. Any switch over FlowDirection elsewhere probably needs reviewing now that it has five members.

Tests should pin down several things. The copy constructor should give the same result as new ChainedItem() followed by Copy. A null argument to SetPartsChainedItem should leave the item unchanged. Size lists with zero, one, two and three entries should check that only the first two are used. Every FlowDirections and ConnectScopes value should map as described, including the defaults. NONE, IN and OUT should keep their previous numeric values.